Closing the settings popup more than once makes its close handlers stack up. Each close path attaches another finish callback to the position tween without dropping the old one, so earlier callbacks fire again later. Each close should run only its own single finish callback.

In PopupSettings, both close paths play tweenAlpha and tweenPosition in reverse, build a fresh EventDelegate (wrapping OnFinish1 in one path, OnFinish in the other), store it in tweenPosDel, and add it to tweenPosition.onFinished. The delegate stored before is never taken off. Every open/close cycle therefore leaves one more callback on the tween, and when it finishes, stale OnFinish or OnFinish1 handlers run as well as the intended one. That can mean handlers running twice, or the wrong handler for the path taken.

The narrowest fix is to remove the current tweenPosDel from onFinished before replacing it, in both places. Clearing the whole onFinished list would also work, but it would drop any listeners other code may have put on that tween. On the first close tweenPosDel is probably still null, so I need to confirm that Remove on a null delegate does nothing. A test should open and close the popup several times, mixing both paths, and check that exactly one finish handler runs per close.